The test API managers still compare direct-access response states against the `Messages.StatusMsg.State` enum. That enum is now exposed as `SimSessionService.StatusMsg.State`, so these managers fail to compile against it. They need to build again, with every success and failure check behaving exactly as it does now.

In this file, two places inspect a `Response` from `HelperDirectAccess.Execute`. The boolean helper returns true when the state is `Success` and the value is not "False", compared case-insensitively. `ReadParameterValue` parses the value only when the state is `Success`. Both qualify the enum as `Messages.StatusMsg.State`, and that qualification is what now fails to resolve. The state enum is probably reachable through `SimSessionService`, given the `NextGenServices.Proxy.ISimSessionService` using already present in sibling files. I considered adding a using alias so the old name keeps working. I'd rather spell out `SimSessionService.StatusMsg.State` everywhere, so each check names its source plainly.

Only the qualifier changes. The `Success`/`Completed` member choice stays as it is in each file, and so do the value checks and the null or false fallbacks. The sibling managers for scenarios, variables, tags and tag collections need the same edit. One of them also needs a `SimCentral.Client.DataServices.Configuration` using, which probably puts `SimSessionService` in scope there, so this file's usings still need a look. Tests should confirm that a Success response with a "false" value, in any case, still yields false, and that a non-Success read still skips parsing.